Outgoing HL7 messages (ORM and RSP orders, patient responses, and the related DSR and QRY builders) carry the sending application and the facility swapped in the MSH header. Analyzers and LIS peers that check MSH identity can then misroute or reject them. The header should carry each value in its proper field.

The message builders, for example ORMMessage.Create and RSPMessage.CreatePatientMessage, take ApplicationId and FacilityId as parameters. They then call CreateHeader(FacilityId, ApplicationId), passing the two in the opposite order. The QRY builder's comment, which says its own call to CreateQRYHeader passes facility and application swapped against the parameter names, suggests the header helpers expect the application first and the facility second. So every header these builders produce has the two fields crossed. I still need to confirm the parameter order of CreateHeader itself before I rely on that.

I'll swap the arguments at each call site rather than change the CreateHeader signature. Other callers may already pass the values correctly, and reordering the signature would break them without any warning, since both arguments are strings. Every builder with the swapped call needs the same fix: ORM, both RSP builders, DSR and QRY. The QRY comment that describes the swap also has to be reworded. A test should build each message type with distinct application and facility strings and check which MSH field receives each one.